Sales tax codes from lines nested inside invoice line groups currently land in the same list as ordinary invoice lines. As a result, the list no longer matches up with top-level lines by position. Group-line tax codes should be kept separately, the way the other group-line fields already are. That way each line's tax code can be found reliably.

When the parser walks the children of an invoice line group and meets a SalesTaxCodeRef, it appends the FullName text to invoices.SalesTaxCodeFullName. Plain invoice lines use that same list, so once a group appears, any positional lookup by line index is off. Sibling fields such as service date already go into GroupLine* lists like GroupLineServiceDate. The tax code is the odd one out, and the comment above it even notes the interleaving. I'll route it into GroupLineSalesTaxCodeFullName. I'm not re-deriving ownership by document order afterwards, because that would contradict how every other group-line field is stored.

The invoice list class needs the new list. The sibling parsers have the same blank-padding for a missing SalesTaxCodeRef and need the same switch, so the padding and the real values stay aligned in one list. Whatever reads the tax codes for group lines probably needs a look too. A test should parse an invoice with plain lines and a group, one nested line lacking a tax code. Then check that each list has the right length and entries in order.